Several forms bind their drop-down pickers to view-model parameters and hand `Bind` a lambda as the "push to view model" signal, for example for `comboBox1`/`_2864` and `comboBox4`–`comboBox6`/`_2865`–`_2867`. A lambda is not the observable `Bind` expects, so these calls probably fail to build or fail to act as a signal. I want every picker's selection to reach the view model on each SelectedValueChanged, in this form and the others that use the same pattern.

Today each picker binding passes `v => v.comboBoxN.Events().SelectedValueChanged` as the last argument of `this.Bind`. The signal-based overload of ReactiveUI's `Bind` takes an observable, not a function of the view. So this argument probably doesn't compile, or it lands on some other overload and never serves as the trigger. Either way, choosing a cycle, start day, hour or minute probably never writes back to `_2864`–`_2867`. The same pattern appears for `_360`–`_367`, `_894`–`_901`, `_369`/`_374`, and `_952`/`_600`–`_602` elsewhere. So I'm fixing it everywhere, not just here.

The fix is to pass the observable itself, `comboBoxN.Events().SelectedValueChanged`, built from the form's own field. I could instead wrap it in a `WhenAnyValue` on SelectedValue. But the explicit event signal is what the surrounding comments describe: the selection is pushed back on each SelectedValueChanged. Keeping it also leaves the view-to-property expressions untouched. Building the observable eagerly reads the field when `Bind` runs, so the combos must already exist. They probably do, since InitializeComponent runs in the constructor, but that is worth a look.

Nothing about the decimal keys changes. A view-model value with no matching key still leaves the combo without a selection, as the comment says. A test should check two things. Picking an item in comboBox4 updates `_2865` to that item's decimal key. Setting `_2864` to an existing key selects the matching item.